The modify-request list contract only accepts the old header contract type, while the service that builds modify requests, the serialized parmModifyRequestList property and the permission-checking form are being moved to the DRABETROModifyRequestHeaderDC header contract. As things stand, the list cannot take the headers those callers now produce, so the project will not build, and clients calling the web service would receive a list typed to the wrong header class. The list, its chain-of-command entry points and any pre-handlers should all work with the new header type. Behaviour should stay otherwise the same.

SDSModifyRequestListDC exposes addModifyRequestToList in several layers. There is the public virtual entry, a _Parm body wrapped in pre/post handler plumbing, a delegate type used to register chain-of-command extensions, and the static addModifyRequestToList in the CoC helper that walks the instance stack. All of them are typed on SDSModifyRequestHeaderDC. The _Parm body also casts the argument it gets back from the pre handler's XppPrePostArgs to that type before appending it. The service method that builds the list now creates DRABETROModifyRequestHeaderDC through newTableFromRecord and passes it in. The data-contract property now converts the list using the new type. So this class has to match.

I plan to retype the argument everywhere instead of adding an overload next to the old one. If the old signature stayed, the delegate list, the helper and the handler cast would all need two versions. Registered extensions would also be split across them, and the AifCollectionType element type on the list could drift from what actually gets appended. One signature keeps the list uniform.

The cast after the pre handler matters. A handler may replace the argument with a different object, and if that object is not a DRABETROModifyRequestHeaderDC the cast now fails where it used to pass. Any handler or extension written against the old delegate signature will stop compiling or binding. I still need to look at extension classes and subscribers for addModifyRequestToList. I also need to check whether DRABETROModifyRequestHeaderDC derives from the old class, which affects how much other code keeps working. A test should build a header from an SDSModifyRequest record, add it through addModifyRequestToList, and confirm the serialized parmModifyRequestList round-trips it. It should also confirm that a pre handler swapping in another header of the new type results in that replacement being the one appended.